The user, product and team "modify" forms each duplicate their matching "insert" form: they have the same layout, the same load-time colouring and the same cancel handling. Each one keeps its own designer-built copy, so any change to a form has to be made twice and the two copies drift apart. The modify forms should reuse the insert forms and differ only in how saving works, while the dialog still returns OK only when the save succeeds.

Right now the insert form's DButtonSave_Click does everything in one handler. It validates the username, the password and the authority picked in dComboBoxAuthority. It rejects a username that already exists through MasterData.SelectWorkUser, calls MasterData.Insert, and sets DialogResult to OK only at the very end. Any failure shows a MessageBoxTips message and returns early, so the form stays open. I want UserModifyForm to derive from UserInsertForm and drop its own InitializeComponent, Load handler and cancel handler. To do that, the save step has to be something a subclass can override. The click handler is private and event-wired, so overriding it isn't possible.

I'll move the body into a protected virtual bool Save() and keep each early exit as return false. The click handler will call Save() and set DialogResult = OK only when it returns true, which keeps the "stay open on failure" rule in one place. The modify form then overrides Save() with its own update path. That matters because the duplicate-username check and the password-required check must not run when editing. Product and team forms get the same treatment. Tests should confirm three things: validation failures leave DialogResult unset, a duplicate key blocks insert, and the modify override updates without hitting the insert-only checks. The designer and .resx files for the modify forms probably need removing, and I still need to check that nothing else references them.